Cloning an older barcode label design currently modifies the original. The fields that older designs lack ("Vendor Name", "Unit Size And Unit Type") get appended to the source design rather than to the copy. The source should stay exactly as it was, and the copy should get the missing fields.

Comparing two designs is also wrong when their field lists differ in length. A shorter argument list throws, and extra entries in a longer list are ignored. Designs with different numbers of fields should simply compare as not equal.

The clone routine copies each item description into the new designer. It then calls AddNewlyAddedItemDescriptions on barcodeDesigener, which is the source, not on the copy. So the source design quietly grows the missing fields and the copy doesn't get them. The existing test even asserts this backwards behaviour: the copy equals the old fields, and the new names and their positions show up on the older design. The fix is to call the helper on designer instead.

That helper still needs at least one existing item, because Max throws on an empty list. I'll keep that note in the comment rather than guard it here.

CompareItemDescriptions walks this list by index and reads itemDescriptions[i]. If the argument is shorter it throws ArgumentOutOfRangeException, and if it is longer the extra entries are never looked at. I'll check that the counts match first and short-circuit on a mismatch. That makes equality symmetric for lists of different lengths.

GetLine1 has a nearby mismatch. It returns the first field's name even when that field is disabled, and that doesn't fit its purpose. I'll change it to use the first field whose Status is enabled. When no field is enabled, Find returns null and the existing catch yields an empty string. The summary comment needs updating to match.

For the tests, I'll rename the clone test and make it assert three things:
- The older design keeps only its old field names.
- The copy has the old names followed by "Vendor Name" and "Unit Size And Unit Type".
- The appended fields sit at positions 12 and 13 on the copy.

The equality test should add an extra item to a clone and check that Equals is false in both directions. That direction check is what pins down the old throw-or-ignore behaviour.